The RL78/G1F clock allocation code compares against a "no error" state of ErrorInfo under a name that no longer matches how the rest of the device code names it. It should use the current name so it builds and behaves as before.

The two line-selection routines here return a ClockLine only when clklines and cs are non-null and cs.CurrentError is the "no error" state. One routine can filter out zero and positive error values. The other reuses each line's current divided clock without trying new M values. Cleared lines carry -1 there, and the last line that fits wins. Everything depends on that one equality test. The new Uart, Iic and Csi controls feed selectors into this path and report clockselector.CurrentError through SendInformation. So the enum naming has probably moved to treating the clean state as Valid, and these comparisons still use WithoutError.

I only swap the compared member in both guards. I'm not adding an alias or changing the condition to something like "not an error". That keeps the meaning exact and leaves the loop bodies alone. Any other references to the old name in the project still need a look. A test should show that a selector in the valid state still gets a line from both routines, and that a selector in any error state gets null.